After a barcode scan finishes, the app cannot always start the next scan right away. If the caller reacts to a scan result by starting another scan, the scanner can throw "Only one scan at a time is allowed." The first scan's late cleanup can also clear or dispose state that belongs to the new scan, and its cancellation token can act on the wrong scan. Back-to-back scanning needs to work reliably: once a caller has a scan's result, a new scan should start cleanly and stay separate from the one before it.

Today `ScanAsync` stores a single `TaskCompletionSource` in `m_TCS` and the token registration in `m_CancellationRegistration`. When the activity result comes back, `ProcessMvxIntentResult` calls `ManageResultAsync`. That method runs the work in `Task.Run`, completes `m_TCS` with a result, a cancellation or an exception, and only in its `finally` block disposes the registration and sets `m_TCS` to null. The comment in `ScanAsync` even says the field is cleared only after the result has been fully handled.

That ordering is the problem. `TrySetResult` can run the awaiting caller's continuation, and depending on the context it may run inline before the `finally` has executed. A caller that immediately calls `ScanAsync` again then still sees `m_TCS` set and gets the `InvalidOperationException`. It is worse if the continuation runs on another thread and manages to start a new scan first. The old `finally` then nulls the new scan's `m_TCS` and disposes the new scan's registration. The token callback has a similar flaw: it reads the field `m_TCS` when it fires, not the scan it was registered for. A late cancellation could therefore hit a null field or cancel a different scan.

My plan is to stop reading shared fields after the scan starts. In `ScanAsync` I keep the new source in a local `tcs`. The token callback and the returned task use that local. In `ManageResultAsync` I take both fields into locals and clear them synchronously, before `Task.Run` starts and so before the task can complete. Everything inside the background work then uses the locals: setting the result, the "cancel result with a registration gives a canceled task, otherwise an empty value" branch, the exception path, and disposing the registration. The `finally` no longer touches the fields. I could instead keep the clearing in `finally` and add locking, or use `RunContinuationsAsynchronously`. But locking would still leave a window where a valid follow-up scan is refused, and the async-continuation option only makes the race rarer, it does not fix ownership. Clearing up front in `ManageResultAsync`, which probably runs on the UI thread like `ScanAsync`, is simpler and makes each scan own its own state.

There are some edge cases. If the token fires after the result has been set, `tcs.TrySetCanceled()` acts on the old scan, returns false and does nothing, which matches the existing comment. If the token fires first, the caller sees a canceled task but `m_TCS` stays set until the activity result arrives, so a new scan still throws in that window. I will reword the `ScanAsync` comment to say the field is cleared when the activity result arrives. It is also worth checking what happens if an activity result with `ScanRequestId` arrives when no scan is pending. `tcs` would be null and the background work would fail just as it did before. That probably deserves a look, but it is not this fix. The comment in `ProcessMvxIntentResult` should now refer to the scan's task, not the field.

Nothing outside this class should need to change for this. The call pattern and the values a caller gets back are the same as before. The zoom-ratio list initialization in the picker activity is a separate cleanup and is unrelated to this race.

A test should deliver a scan result and, inside the caller's continuation, call `ScanAsync` again, asserting that it does not throw. It should also check that completing the first scan's handling never clears or disposes anything belonging to the second. Another test should cancel the first scan's token after its result has been delivered while a second scan is pending, and assert that the second task stays pending. A last test should keep the existing behaviour: a cancel result with a token gives a canceled task, and one without a token gives an empty `barcodeValue` with `manualInputRequested` false.